The report drawing code carries two casts that add nothing: one on the d-field value read from the visit record, and one on the client passed to the allergy lookup. They obscure the real types and can hide type mismatches. I want them removed, with the report output unchanged.

When it fills the grid for keys starting with "d", the code looks up the key in svisit_.DFields. It takes the entry's Value if the key is present, otherwise 0, and wraps the result in an explicit uint cast. The allergy row passes client_ through an explicit ILocalClient cast before calling AllergyService.Get. The type of DFields' Value is probably already uint, and client_ is probably already typed as something Get accepts. If so, both casts are noise. Worse, the client cast would turn a future type change into a runtime cast failure instead of a compile error.

I drop both casts and change nothing else. Before I do, I need to confirm Value really is uint. If it is int or nullable, the conditional without the cast stops compiling or changes meaning, and the 0 literal only converts implicitly because it is a constant. I also need to confirm which AllergyService.Get overload client_ binds to. A test should check that the d-field legend codes (1 to 3) and the allergies text render as before.